When a Player and a Truck are both inside an animal's cull trigger and only one of them leaves, the animal's skinned mesh is hidden even though the other is still in the zone. The animal should stay visible until the last Player or Truck inside the trigger has left.

Right now AnimalCullTrigger treats entry and exit as a plain on/off switch. Any Player or Truck entering sets insideTrigger to true and enables the SkinnedMeshRenderer on Animalrender. Any one of them leaving sets it false and disables the renderer, whoever else is still inside. The code's own comment says this: any Player or Truck leaving hides the mesh. That is the bug. A single bool can't tell "one left" apart from "all left". I'll keep a count of occupants instead. It goes up on each qualifying enter and down on each qualifying exit, and visibility follows whether the count is still above zero.

I could check the remaining colliders with an overlap query on exit. A counter is simpler and fits the existing enter/exit shape, so I'll use that. insideTrigger stays and is set from the count, in case anything reads it. The same one-leaves-clears-all pattern appears in DangerZoneTrigger and ActivateOcean, so they get the same fix.

One edge case: if an exit arrives without a matching enter, the count could go negative. If this is probably possible, it needs a look.

A test should pin down these cases:
- Player and Truck enter, the Player leaves: the mesh stays visible.
- Then the Truck leaves: the mesh is hidden.
- A single occupant entering and leaving still toggles the mesh as before.